Validating a report security or a transaction security whose TIMInformation is null currently throws a null reference exception, which aborts validation instead of producing a finding. A record with missing TIM information should instead be reported as a validation problem, and the remaining checks for that record should still run. Journals with incomplete security data are exactly the cases this validation needs to explain.

Both the report-security path and the transaction-security path call ValidateTaxPayer with TIMInformation.TaxpayerInformation before they call ValidateTimInformation. ValidateTimInformation checks for null and records the problem in nfo. Because the taxpayer call reaches into TIMInformation first, a null TIMInformation throws before that check runs. The ordering is the real cause. In the report path, MatchTaxes and anything after it never runs either. In the transaction path, ValidateSignature is lost as well.

The smallest fix is to use a null-conditional access in both calls, so a missing TIMInformation just passes a null taxpayer on. I could reorder the calls or wrap them in an explicit null guard instead, but either would change the order of messages in nfo or duplicate the null handling that ValidateTimInformation already does. I still need to check that ValidateTaxPayer accepts a null argument. If it dereferences the argument unconditionally, the exception just moves there. If it already reports a missing taxpayer, a null TIMInformation will produce two findings, taxpayer and TIM, which seems acceptable.

Tests should feed one report security and one transaction security with TIMInformation set to null. They should assert that no exception escapes, that nfo contains the missing-TIM finding, and that the later checks, MatchTaxes and ValidateSignature, still run.